Callers of the shared logger use many spellings for the same severity and colour: Information, Info, INFO, ERR, ERROR, FAILURE and FailedTest for severities, and lowercase yellow, magenta and cyan or FgBlue for colours. This makes the logging calls hard to read and hard to grep. It also keeps the logger's enums from being cleaned up, because every old spelling is still referenced somewhere. This file should use only the consolidated names that every caller will share: Informational and Error for severity, and Yellow, Magenta and Cyan for colour. Every message, colour and control flow stays as it is today.

This file logs through three entry points on the Logger singleton. LogMessage takes a Message.Severity. LogColoredMessage and AddColoredInfoMessage take a Logger.MessageColor. The severity calls here use Information for the ordinary trace output: session-closed confirmations, request and response dumps at DebugLevel 1 and 2, return-code verification, command timing, the lock-reset notice and mode checks. The failure-mode report uses FailedTest for both of its lines. The colours are written in lowercase: yellow for the flash-burn messages, magenta for the transport-session wrapping output, and cyan for platform restarts.

The problem is that these members are not the only spellings in the project. Other files use Severity.Info, INFO, ERR, ERROR and FAILURE, and MessageColor.FgBlue. The logger is being moved to a single vocabulary: Informational and Error for severity, and PascalCase colour names (Yellow, Magenta, Cyan, Blue). Once the old members are gone, every reference in this file stops compiling. So this file has to move together with the logger and the other callers.

I will do a straight rename at each call site. Information becomes Informational, lowercase colours become their PascalCase forms, and FailedTest becomes Error. An alternative would be to keep the old names as obsolete aliases on the enums so callers can migrate slowly. I don't want that here, because the aliases would keep the inconsistency alive, and this file is small enough to convert in one pass. The message strings, the DebugLevel thresholds, the return values and the conditions around each call all stay exactly as they are. Only the enum member names change.

The one change that is more than spelling is in the failure-mode path. There, "Test Result: …" and "iTPM entered failure mode after sending … – Test is halted!" are now logged as Error instead of FailedTest. The following throw of TPM_FAILEDSELFTEST is untouched, so the test still halts the same way. Any report formatting, filtering or counting that used to tell FailedTest apart from Error will now see these lines as plain errors. That code is probably in the logger or in a result collector, and it still needs a look to confirm nothing depended on the separate category. The Error messages that were already Error, such as "Session is still open", stay as they are.

Other callers have to change in the same step: the initialisation code that used FgBlue and Info, the transport code that used ERROR and FAILURE, and the session code that used INFO and ERR. Some of those files change their using directives to "using static" so that MessageColor and Severity resolve unqualified. This file qualifies everything through Logger. and Message., so its usings probably need no change. The Logger and Message definitions themselves must expose exactly these member names, and I still need to check them. There may be further callers elsewhere that a build will surface.

For verification, compiling the whole solution is the main check, since any leftover old name fails the build. Beyond that, a test should confirm the following. A call at Informational produces the same output as Information did before. Yellow, Magenta and Cyan still map to the same console colours as before. The failure-mode path still logs both lines and throws the TPM_FAILEDSELFTEST exception, with the lines now recorded at Error severity.